The using block at the top of this file imports many namespaces it no longer needs: button item sets, library logic-layer data, symbols, menus, tags, project-data graphics and logic, and more. Together with the same clutter in neighbouring persistence files, this makes simple type names resolve ambiguously and hides which dependencies the file really has. I want each file to import only what it uses, with any type whose short name could be ambiguous resolved explicitly. The project must build cleanly, and nothing about runtime behaviour should change.

Right now this file pulls in a long list of namespaces, including several under GALVONIX.GraphicEngine.ItemSets.Button, GALVONIX.Library.LogicLayer.*, and GALVONIX.ProjectData.BusinessObjects.*. As far as I can tell, none of their types are referenced here. It also imports GALVONIX.GraphicEngine.GraphicsItem as a namespace, but the members the code uses probably sit on GraphicsItem as a type. So I'd bring those members in with a using static on GALVONIX.GraphicEngine.GraphicsItem instead. Each extra import widens the set of names the compiler searches, so a short name like Layer, LibraryManager, PictureList or TypePortal can become ambiguous between two namespaces.

I'd rather trim the imports than fully qualify every use site. Most of these namespaces contribute nothing to this file, and dropping them shrinks the search space for the whole file. Where a name really is needed and still collides, I'll use an alias. In this file that means an alias named PictureElement that points at GALVONIX.PictureDesign.BusinessObjects.PictureElement. I keep the plain namespace import next to it. The alias is probably there so that qualified references through PictureElement resolve to the namespace and not to a same-named type. In the sibling persistence files the same idea shows up as aliases for PictureList and TypePortal. A couple of call sites also get explicit prefixes, Designer.Common.Library.LibraryManager and DesignerModel.Layer, because qualifying once there is clearer than an alias.

The risk is removing an import that some code in the file does use, maybe through an extension method or an attribute. If that happens, the compiler will report it rather than fail silently, so I'll rebuild after each file and restore only what it asks for. This should not change behaviour. The main check is a clean build with no ambiguity errors. Beyond that, I'll run the existing designer and persistence tests to confirm that the qualified LibraryManager check and the static-layer assignment still resolve to the same members as before.